The test that checks discount vouchers without a use only last until 2050 when expiry is minus one builds its setup update by pasting the day count straight into the SQL text. The setup should pass that value as a typed parameter instead, so it stays correct for every test case.

At present the test LosValesSinUsarSoloDuranHasta2050ConCaducidadMenosUno prepares the MODAS sample. It then calls GrabacionBD on an AuxConexionBD built over Muestras.Anterior("MODAS"), passing an update whose daton value is the integer dias joined into the string. Numeric formatting of that value is probably fine for these integers. Still, building SQL by concatenation is fragile, and it ties the test to that helper's behaviour. The cleaner option is an OleDbCommand on the same connection, with a "?" placeholder filled through Parameters.AddWithValue, then ExecuteNonQuery.

OleDb binds parameters by position, not by name, so the name I give is only a label and the single placeholder must line up with the single added value. This means adding Imports System.Data.OleDb. It also assumes Muestras.Anterior returns an open OleDbConnection the command can use directly, which I should confirm. The existing InlineData cases, including 30 and the minus-one case, should keep passing and pin the 2050 versus 31/12/2026 outcomes.